The slot button's textures are built at the wrong width. Its base, mouse-over, disabled and clicked textures, and all twenty hover-animation frames, take their width from the x position of the draw rectangle instead of its width. How wide a button is drawn therefore depends on where it sits on screen, not on its intended size. A button near the left edge can collapse to almost nothing, and one further right gets stretched. Every state and every animation frame should be sized from the rectangle's actual width and height, so the button looks the same wherever it is placed.

In the constructor, after SetMidPosition, the code builds four state textures: baseTexture, moTexture, disabledTexture and ocTexture. It then fills animFrameTextures with twenty PhantomTexture instances laid out in two rows of ten. Each call passes the shared texture, a width, a height and a PhantomRect giving the region of the atlas in normalized coordinates. The height argument is drawRect.h or animDrawRect.h, which is right. The width argument is drawRect.x or animDrawRect.x, which is the rectangle's horizontal position, not its size. So the pixel width each texture reports comes from wherever the button happens to be laid out.

That explains the symptom. The UV regions are all the same size, 0.083984375 by 0.08496094, so the atlas sampling is consistent. Only the output dimensions are wrong. A button at x near zero gets a near-zero width, and one placed far right gets a very wide one. Because the height is taken properly, the aspect ratio also drifts with position. Nothing else in these lines depends on x, so the field should simply be w on the rectangle type both rects share.

I could instead derive the width from the atlas region times the texture's pixel width, or reuse the height for square buttons. Either would add an assumption that isn't needed, since the rectangle already carries the intended size. Taking w matches how h is already used and keeps the rectangle the single source of truth. I'm also not changing any of the UV coordinates. The comment notes that base and mouse-over deliberately share one region until SetButtonRects gives mouse-over its own, and that stays as it is. The array length of twenty stays too, since Update wraps currentAnimFrame after 19 and the two have to change together.

The fix touches every texture in this block. That covers all four state textures, built from drawRect, and all twenty animation frames, built from animDrawRect. Fixing only some of them would leave a button whose size jumps between states or between hover frames, which would look worse than a uniform error. So I'll switch every call over in one pass. I should still check whether SetButtonRects or any other code in this class rebuilds these textures with the same x-for-width mistake. The same pattern may also appear in sibling button classes, and that probably deserves a look too.

One edge case is worth checking: drawRect and animDrawRect need to be fully set before these constructions run. If they are only partly initialized at this point, w could be zero or a default. Position values were wrong but non-zero, so that problem would have been hidden until now. The constructor sets the mid position just before this, so the rectangles are probably already populated, but I'll confirm.

A test should build the button at two different x positions with the same rectangle size. It should then assert that the base, mouse-over, disabled and clicked textures, plus every animation frame, report a width equal to the rectangle's w and a height equal to its h, whatever the position. A case with the button at x of zero would have exposed the old behavior most clearly.